Screens that build images in code must say whether each image catches clicks, and the shared image helper names that choice differently from screen to screen (`raycast` in some, `block` in others). Callers should use one name, `raycastTarget`, matching Unity's own Image property, so every screen reads the same.

This request panel builds two decorative images with `UiRuntimeKit.CreateImage`, passing `raycast: false`. The first is the glow frame, stretched 5 px past the box and moved to first sibling so it draws behind the rest. The second is the accent bar pinned to the left edge. Other screens pass the same flag as `raycast: false`, `block: true` or `raycast: true`. The consolidated `UiRuntimeKit` now takes a single `raycastTarget` parameter, so the old argument names probably no longer compile. Every caller has to switch over together: `HomeChatterDirector`, `StoryRecordPanel`, `TutorialOfferPanel` and this panel.

I am renaming, not reinterpreting. Both images here keep `false`. The panel implements `IPointerClickHandler`, and the glow and accent are decoration only, so they must stay non-raycast. Otherwise the glow's 5 px margin could start catching clicks outside the box. A check should confirm the project compiles, that both images report `raycastTarget` off, and that clicking the panel still reaches its handler.